A patient payment record today only stores amounts, notes and an optional company link. You cannot see from it which branch took the money, which cash or visa locker it went to, who created or changed it, or what it paid for. It also has no field for a refunded amount. The record needs all of this so payments can be traced and refunds handled.

Right now PatientMoneyTransaction inherits from BasicClinicUserTable and holds only a few scalars, such as Notes and a nullable CompanyMoneyTransactionId. It carries no navigation properties. Other entities already point at a patient money transaction. PatientBundlePayment is gaining a PatientMoneyTransactionId, and the operation record receipt is getting a PatientMoneyTransaction navigation. So the model needs the reverse side: collections of OperationRecordReceipt, SalesBillReceipt and PatientBundlePayment on the transaction. I'm mirroring the shape PatientBundlePayment is getting. That means a required ClinicBranch, optional CashLocker and VisaLocker with nullable ids, and Created/Modified users. A float Refund sits alongside the other amounts.

I initialise the collections to new() and mark ClinicBranch as null! to match the existing style. The branch id presumably comes from the base class, but that still needs a check. The two locker relations both point at ClinicLocker, and Created/Modified both point at ClinicUser. EF probably can't pair these on its own, so the fluent configuration and a migration need a look. A test should load a transaction with its receipts and lockers and confirm the foreign keys resolve to the right side.